The documents panel's wiring in the main window is hard to trust. Its handlers, and several helpers around them, are bound through short overloaded names, so nobody can tell which routine a button actually runs. Two visible faults come with this. Generating documents for the current lot often finds no lot. Showing or hiding the documents tab without an explicit value does not reliably flip its visibility. Each panel action should be bound to a clearly named handler, the current lot should be found, and the tab command should toggle as users expect.

Right now `CreateDocumentsPanel` builds the panel from `Et` and assigns most callbacks from a pool of cryptic, heavily overloaded members. `A` alone is bound to `GoTo`, `EditDocxModels`, `ApplyData` and `PickImage`. Elsewhere `A(...)` also forgets profile tags and adjusts documents options, `a(filled)` remembers tags, and `d(null)` opens the company brand editor. When one name covers that many unrelated jobs, overload resolution picks the target by delegate shape alone. That is exactly how a button ends up bound to the wrong routine without anyone noticing. The fix is to give each role its own name at every call site: `UpdateOptions`, `ForgetProfile`/`RememberProfile`, `EditCompanyBrandAsync`, `CircularModelsAsync`, `GoToWarning`, `CloseProjectAsync`, and so on.

The panel also gets its document source as `() => Document` rather than `Et`, so it reads the live property each time. The REURB and urban "files" buttons and the area table button need real handlers. I plan to have them submit the existing `ReurbDocumentsCommand`, `UrbanExportCommand` and `ReurbAreaTableCommand` by name, so the panel goes through the same path as the typed commands. `ApplyData` writes through `GeoPropertyData.Write` inside the panel's transaction and prints any errors. Both "current" buttons, REURB and urban, go to `GenerateReurbSingleDocumentsAsync`. That handler sits on a new `ReurbDocumentsCommand.GenerateSingleAsync`, which limits the package to one lot and reports whether the single file should be opened. Two bindings need small adjustments. `EditDocxModels` becomes a lambda around `CircularModelsAsync(kind)`, probably because the method's signature doesn't match the delegate directly. `PickDocImageAsync` needs a null-forgiving operator because its nullability differs from the property's type.

The lot bug is a comparison on the wrong field. `current.Lot` is compared with `p.Parcel`, but it is probably the handle of the lot's polyline, so the match almost never succeeds. Comparing against `p.Polyline.Handle` fixes the lookup. The surrounding behaviour stays as it is: when no lot is found, the memorial is null, nothing is written and no folder opens. The guard `current.Lot > 0` also stays.

The visibility bug is similar. With `visible` null, the code passes `B(cpk.iqh.aS())`, another overload whose meaning is unclear and which does not plainly give "the opposite of now". I'll use `!Docking.IsVisible(cpk.iqh.aS())` so a call without a value toggles the tab. `UpdateDocumentsWidth` still runs only when the tab ends up visible.

In `RestoreCompanyDefaults` the logic stays the same, only with honest names. It forgets all `CompanyProfile.Tags`, then forgets the tags whose value is empty and remembers the filled ones in an ordinal dictionary. `CompanyBrandAsync` and `DocxModelsAsync` keep their public shapes and simply point at the named methods. Across the other partial files, the same overloads (`ShowInfo`, `ShowMessage`, `CheckLicense`, `PickExportPathAsync`, `RunWithProgressAsync`) also need their callers renamed, or the build will break. Whatever single-letter members remain should be checked for callers before they are removed.

Tests should cover these cases:
- With a current lot whose handle matches a lot polyline, the single-lot generation finds that lot and writes its memorial.
- With an unknown handle, nothing is written and no folder opens.
- Calling the documents-tab toggle with no value flips visibility both ways, and the width is updated only when the tab becomes visible.
- Each panel callback invokes the intended handler, especially the two "current" buttons and `ApplyData`.
- Restoring company defaults leaves blank tags forgotten and filled tags remembered.